In the skid wheel collider script, several local variables are named as though they were member fields, or carry the wrong type prefix. A local holding the wheel rpm is called mfCarRPMWheelSpeed, the road height offset is mfRoadHeight, a quaternion is prefixed "vec", and the mesh filter and renderer are just mf and mr. Anyone reading the skid sound and skid mark code is misled about what is state and what is temporary. Locals should follow the project's naming convention for their scope and type, with no change in behaviour.

The two update methods for skid sounds and skid meshes each read pWheelCollider.rpm into a float local named mfCarRPMWheelSpeed. The file's convention uses the "m" prefix for members, such as mfSoundWaiting, mfCurFrictionValue, mbIsDriveWheel, mpCarController and mpavLastPos. Locals drop the "m", as pNewGObjMark and avCurVertFrontOfWheelInWorldSpace do. So in UpdateCreateSkidSounds and UpdateCreateSkidMesh the rpm value looks like class state even though it is recomputed on every call. That matters here because the cooldown logic depends on real members like mfSoundWaiting, and a reader has to work out which values persist.

In UpdateCreateSkidMesh the same problem applies to mfRoadHeight, a constant 0.1f local. The rotation built from transform.eulerAngles is a UnityEngine.Quaternion but is named vecOrientationFrontAndRightOfWheel, which suggests a vector. The MeshFilter and MeshRenderer locals are named mf and mr. These are terse, and "mf" also collides visually with the member-float prefix used everywhere else.

The plan is to rename only. The rpm local in both methods becomes fCarRPMWheelSpeed. The road height becomes fRoadHeight. The quaternion takes a "q" prefix, becoming qOrientationFrontAndRightOfWheel. The mesh components become pMeshFilter and pMeshRenderer, which matches how other object references such as pNewGObjMark and pWheelHit are written. I considered promoting the rpm read or the road height to real fields, since the current names hint at that. That would change structure and the lifetime of the values for no benefit, and the road height is never meant to be tuned per instance here, so local renames are the right scope. I also leave lastMesh, lastUV and scriptSkidDestoryTimer alone. They already read as locals, and widening the rename would blur the review.

Every use has to follow the rename. That includes both IsPeelingOut calls, all four vertex computations that multiply the quaternion by a Vector3 built with mfSkidMarkWidth and the road height, and the later assignments of the mesh and mpMatSkid material. Member names like mfSkidMarkWidth, mfSkidAtFrictionValue and mpMatSkid must stay untouched, because other code or the inspector may refer to them. The two methods declare their rpm locals independently, so renaming both keeps them consistent without any shadowing concerns. The change is confined to local scope, so no other file should need edits. The SkidDestoryTimer lookup by string stays as it is.

A few existing behaviours stay exactly the same. Skid sounds instantiate when the wheel hit has a collider, mfSoundWaiting is at or below zero, and either friction reaches the threshold or a drive wheel peels out. A new Mark object is created on every skidding frame. Near vertices come from the hit point when a skid starts and from mpavLastPos otherwise. None of this is meant to change, and I am not touching it in this pass.

There is no behaviour to test beyond confirming that the script compiles and acts identically. In a test scene, a skidding car should still spawn a skid sound at the contact point, and Mark objects should still appear with the skid material, 0.1 above the hit point and aligned with the wheel's rotation. Checking vertex positions of a generated mark against the hit point and the width before and after the rename would pin this down.